The manufacturing input form (frmMfgInput) loads its item lines grid, the empty previous-sales grid layout and the item ledger lookups through a connection choice that differs from the one the sibling trading and GST voucher forms are moving to. As a result this form may read those views from a different database than the rest of the voucher screens, and it becomes the odd one out. All of these item-ledger and item-transaction reads in this form should target the same business data connection that the other voucher forms use, so their results agree.

Right now frmMfgInput passes eConnString.CurrentCompany to every oSQL.openQuery call that reads ItemLedgerForSalePurchaseGrid or CurrentItemTran. That covers five calls: the filled and empty versions of the DataGridView1 line query, the WHERE 1=0 layout query for dgvPreviousSales, and the two TOP(1) lookups into obsItemLedger. One lookup runs in edit mode with dr_side = 0. The other loads the chosen batch with dr_side = 1. The obsTotal queries against ItemTranGroupByJournalGUID pass no connection argument at all and rely on whatever openQuery defaults to.

The sibling forms show the problem. GaldatecGeneralTradingGST and GaldatecMedicineRetailGST use eConnString.Current for the same queries, and GaldatecGST uses eConnString.BizSys. All of them are being moved to eConnString.BussinessOrData. These views belong to the business data side, so each form naming a different selector is at best confusing. At worst the forms can read different databases for the same journal. frmMfgInput has to join that convention or it will drift from the others.

The smallest correct change is to swap the enum argument on those five calls and touch nothing else. The code also suggests a larger alternative: drop the argument and let openQuery fall back to its default, the way the obsTotal calls already do. I'm not doing that. I haven't confirmed what the default resolves to in every context, and an explicit selector is what the other forms are standardising on. For the same reason I'm leaving the obsTotal calls alone. Whether their default connection matches BussinessOrData still needs a look. If it doesn't, the totals line and the item grid could disagree, so it's worth checking before I consider this finished.

Everything else in each call stays exactly as it is: the SQL text, the dr_side filters, the ORDER BY clauses, oLIB.Strings.ToSave quoting, and the trailing -100 argument. The two WHERE 1 = 0 queries matter more than they look. They only return a column layout, but the code below them sets captions, widths and Columns(n) formats by index. If that layout came from a database where the view has a different shape, those index-based settings would break. Keeping the empty queries on the same connection as the filled ones keeps the layout consistent with the data that later fills the grid.

Beyond this form, the other voucher forms get the same swap. GaldatecGST also replaces its get_ToSave helper with the ToSave form. Any other form that queries these views with CurrentCompany, Current or BizSys probably deserves the same treatment, and I'll search for the remaining uses. Before removing anything from eConnString, I'd also confirm that nothing else still depends on the old values.

A test should open frmMfgInput on an existing manufacturing journal and confirm that DataGridView1 lists that journal's dr_side = 0 lines in hID order. It should also check that editing a line fills txtTdisP and the other discount fields from the latest dr_side = 0 ledger row for that reference and item, and that choosing a batch fills myBatch and txtBatch from the latest dr_side = 1 row. For a new voucher with no lines, both grids should come up empty but with their full column layout, so the caption and format code runs without index errors.